On devices set to a locale that uses a comma as the decimal mark (German or French, for example), path and shape data fail to load or load wrong. The stored numbers are written with a dot, like "12.5". Reading them depends on the device's culture, so a value like that is rejected or misread. The same happens to the file-size field in the asset version list, which aborts the version check. These numbers should be read with a dot as the decimal mark on every device, whatever the language setting.

Today `PathPointItem` and `ShapePoint` split a string on commas and hand each piece to `float.Parse` without a format provider. That means the current thread culture decides the decimal separator. The doc comment on the `ShapePoint` constructor even says fields are parsed with the current culture. Because the fields are split on ',', the data can never use a comma as a decimal mark, so the stored values must use a dot. Under a comma-decimal culture, "12.5" either throws or is read with the dot treated as a group separator, giving a badly wrong coordinate. The `(int)float.Parse(arValue[3])` for `iLastPointID`, the `fDelay` field, and the asset list's `fSize` have the same dependency.

I could set the thread's culture globally at startup. But that reaches into every other formatting call in the app and can be undone by other code. Passing `CultureInfo.InvariantCulture` at each float parse is local and explicit. I also update the `ShapePoint` doc comment so it no longer claims current-culture parsing. I leave the `int.Parse` calls for type, path id and layer as they are, since plain integers carry no decimal mark. They still follow the current culture, which probably matters little for integer strings. Any `ToString` that writes these values back probably also needs a look. If it formats floats with the current culture, saved data will hold commas and break the split.

A test should set the current culture to something like de-DE, parse a `ShapePoint` from "1.5,2.25,3,0,1,0.5". It should check that x is 1.5 and the delay is 0.5. It should also parse a `PathPointItem` whose fourth field is a float like "3.0" and confirm `iLastPointID` is 3.